Across the business component code, many call sites wrap values in casts the compiler does not need. Examples are casting a result to BusinessResult before reading ErrorCode or ErrorMessage, or before passing it to a method context. These casts clutter the code and hide what is actually going on. The code should read without them and behave exactly as it does today.

In this file, two error paths call SetConstraintError with ((BusinessResult)result).ErrorCode.Substring(8, 3) and ((BusinessResult)result).ErrorMessage. In the second path, result is declared as BusinessEntityResult<BEAreaUser>. The cast only makes sense as an upcast, and that likely means BusinessEntityResult derives from BusinessResult. I should confirm this before dropping the cast. If ErrorCode and ErrorMessage are plain inherited members, not hidden with `new` in the derived type, then reading them directly gives the same values. The first path sets BusinessResult.InnerResult = result right after the call, and that already needs no cast. It is also worth confirming the first result's type.

The same cleanup belongs in the sibling files: context constructors, Constraints.Add((IBusinessConstraint)...), and `as IBusinessEntityBase` on targets. I keep the downcast from CheckConstraints(), because that one is a real conversion. Nothing changes at runtime, so the check is a clean build plus the existing tests. Those tests should still show that error codes and messages come through SetConstraintError unchanged.